In the printer forms, the bare name `Printer` should always mean the domain class `BRIRITOR.Editor.Domain.Base_Objects.Printer`. It can collide with other `Printer` namespaces in the solution, so declarations may bind to the wrong symbol or not compile. The files also carry stale, unused imports.

This `frmPrintFormat` part already declares `using Printer = BRIRITOR.Editor.Domain.Base_Objects.Printer;`, but at file level, outside the namespace. C# resolves a simple name by walking out through the enclosing namespaces first, and only reaches file-level aliases after the global scope. The solution has a `BRIRITOR.Printer` namespace (seen in `BRIRITOR.Printer.API.Peripheries`), and probably also `BRIRITOR.Editor.Core.Interface_Device.Printer`. That means `Printer` inside `BRIRITOR.Editor.Interface.Desktop.Forms_Edicion.Formularios_Printer` can land on a namespace before the alias is ever considered. Adding more `using` lines or fully qualifying every use would work, but it is noisy and easy to miss somewhere. Putting the alias inside the namespace block makes it the first match.

I apply the same move to every form in the printer folder, including the `frmModularPrinterX`, `frmModularPrinter` and `pnlSpecialNewPrinter` sub-namespaces. Each partial `frmPrintFormat` part has its own file-level `using` directives, so each gets the alias. While there, I drop imports that look unused in this file: `Canvas.Objects`, `Canvas.Constants` and `Rebex.Security.Certificates`. The check is that the project builds cleanly and that fields such as `pPrinter` are typed as the domain `Printer`.